The XML doc comments on the DomainException factories still carry internal tracker IDs such as "PSV-1703", "PSV-1018" and "PSV-1364, follow-up to PSV-1362". Related CLI code has the same kind of tag ("PLAT-181", "AL-005"). Readers outside the team cannot resolve these references, they make the summaries harder to read, and they go stale. The wanted outcome is that every summary reads as plain prose describing the error and how the caller should respond. Nothing else about the errors should change: status codes, error codes, titles, retry_after behaviour and the CONTRACT/storage references all stay.

The DomainException class is a set of static factories, and each one has a summary explaining when the error is raised and what the caller should do next. Several of these summaries are anchored to tracker IDs instead of the behaviour itself. RoomUnreachable, RoomNotRegistered, the sibling summary for a process that ended inside the registration wait, ExecutorRunConflict and RateLimited all open with "PSV-nnnn:". Other summaries tuck IDs in parentheses or at the end of a sentence: EntityNotEmpty, BundleTooLarge, RecordTooLarge, Validation, the upload-window expiry, QueryTimeout, the database timeout and CloudRunRejected. The IDs add nothing that the sentence does not already say.

The fix is to delete the IDs and keep the sentences whole. Where a summary starts with "PSV-nnnn: the ...", I remove the prefix and capitalise the next word, so "the ticket offer" becomes "The ticket offer". Where the ID sits in parentheses beside another reference, I keep the useful part. "(schemas/CONTRACT.md R P, PSV-1203)" becomes "(schemas/CONTRACT.md R P)", and "(schemas/CONTRACT §R J8; PSV-1448)" becomes "(schemas/CONTRACT §R J8)", because those contract sections are real pointers a reader can follow. The storage.md §7.3 / §8 reference on the upload-expiry summary also stays.

Some spots need a little rewording so the grammar still holds. RateLimited's summary loses both its leading ID and its trailing "— PSV-1703" and becomes "Carries retry_after in the body in addition to the Retry-After header." In QueryTimeout the ID sat inside the parenthesis after collection.query_timeout_ms. Once it goes, the parenthesis closes the sentence, and "The message carries the bound in seconds" starts a new one. CloudRunRejected ends on "so the caller's move is a retry." The database-timeout summary also drops its "follow-up to" clause, because that clause only pointed to another ticket.

I could have moved the IDs into a remarks section or linked them, but that keeps the staleness problem and still points outsiders at a tracker they cannot open. The text already explains each case fully, so deleting the IDs loses nothing. I only touch these comments. The factory bodies stay exactly as they are: status codes, error codes, titles, detail strings and RetryAfterSeconds assignments. For example, Validation still returns 422 "validation_failed", and the RoomNotRegistered summary keeps its paramref to byStartedProcess.

The same cleanup applies to the other files that carry tracker tags. The CLI deploy poller, DeployOutcome.FromPoll, DeployExecutor and the functions command summaries use PLAT-nnn and AL-nnn tags. There I strip the tag and keep the explanation, such as why the multipart bundle is rebuilt on each attempt, or what the preview label does while the rollout gate is closed. After that I should grep the rest of the project for PSV-, PLAT- and AL- patterns in comments. I would not touch anything that looks like a real error code or a string emitted at runtime.

There is no behaviour to test, since only comments change. The existing tests that pin status codes, error codes and retry_after for these factories should pass unchanged, and that confirms no code was disturbed. It is also worth making sure the XML doc comments still build without warnings: cref and paramref targets are intact and no tags are left unbalanced.